The play tests that wait for a popup and then dismiss it are flaky when run together. If an earlier test leaves a popup open, that popup sits under the new one. A single click on the OK button can then land on the leftover popup, and the popup under test stays on screen. The next step, such as waiting for the pool-grant message to clear, then stalls or times out. Each test should make sure the popup it checks, for example "Free Credits!" or "Creation Limit", is really gone before it moves on.

Right now the free-credits test clicks "popup-ok" once, checks that the click reported "clicked", and then waits up to 30 seconds for pendingPoolGrantMessage to become null. The creation-limit test clicks "popup-ok" once and ignores the result. Both assume the popup they waited for is the one that receives the click. That fails when an earlier test in the same session left a popup open under it. HostUi.Describe() contains the expected title, but the first OK goes to a different popup. The title stays on screen and the later wait in the free-credits test hangs until it times out.

I'll add a small helper that takes the popup's title. While HostUi.Describe() still contains the title, it clicks "popup-ok", asserts that the click happened, and waits two frames so the UI can update. It stops after 5 attempts, then asserts that the title is gone. Keying on the title rather than a fixed number of clicks means it clears whatever is stacked under the popup without guessing how deep the stack is. The cap keeps it from looping forever if OK never closes the popup. The final assertion gives a clear failure message instead of a timeout somewhere later.

Both call sites should use the helper. The creation-limit test then also checks that its click worked. The snapshot in "shown" is still taken before dismissing, so the existing assertions on what was displayed don't change. What the tests should pin down is that once the helper returns, the named popup is not on screen.